The 2D point type used throughout the geometry and parsing code has a name that says nothing useful about what it is. It appears in bounding-box construction, transforms, glyph outlines, page-outline parsing and package loading, and readers have to look it up to learn that it is just a pair of doubles. I want every use across the project to refer to the point type by a clear name that reflects its contents, with no change in behaviour: the same coordinates, bounds, offsets and parsing results as today. This matters because the point type is everywhere and its name should help readers, not slow them down.

In `ProcessRunner`, the result parser reads keyed lines. For the two outline keys, it builds a `BoundingBox4` by calling `ExpandToInclude` with two `Point2D2` values, each parsed from `parts[1..4]` using the invariant culture. There is a fallback that spans from `Point2D2.Zero()` to a parsed size, and it copies that box into both `Outline` and `InnerOutline`. A later size line computes `39.37 * size * 72.0` and shifts `Max` and `Min` of both boxes by adding a new `Point2D2`. None of this logic is wrong. The only problem is the point type's name.

I am renaming the type to `Double2` everywhere, not adding a `using` alias or a thin wrapper. An alias would leave two names for one thing, which is the confusion I am trying to remove. A wrapper would add conversions at every `ExpandToInclude` call and every `+=` on the box corners. The new type has to keep the same surface these call sites depend on:
- a two-argument constructor taking doubles;
- a static `Zero()` factory;
- an addition operator, so that `Max += ...` and `Min += ...` still compile;
- `X` and `Y` members, as `GeometryFactory.AffineTransform.Transform` and the glyph shear code use them.

`BoundingBox4` has to change with it. Its `Min` and `Max`, and both `ExpandToInclude` overloads (the single point and the `IEnumerable` one used in `PackageLoader`), probably need to take the renamed type. I still need to check that.

The rename reaches well beyond this parser:
- `ExternalToolRunner` has an almost identical parser for left and right edges;
- `GeometryFactory` uses the type for label positions, the origin, `Paths` and `Transform`;
- `PackageLoader` uses it for `ShapeInfo.Position` and its zero offset;
- `GlyphShape` uses it for its outline lists and the `IntersectWithOutlines` signature.

Other files probably reference the type as well, and every one has to move together or the build breaks. I am deliberately leaving the existing behaviour alone. That includes the comment about a size line arriving before any outline, because this task is a rename and not a change to parsing order.

Tests should confirm that behaviour is unchanged. Parsing an outline line with four numbers should give a box whose `Min` and `Max` are the component-wise minimum and maximum of the two points. The fallback size line should give a box from the origin to the parsed size, copied into both outlines as independent copies. After a size line, both corners of both boxes should be offset by exactly `39.37 * size * 72`. A transform check, and the glyph shear example documented in `GlyphShape` ((1, 2) becoming (3, 2.2) with the stated settings), would also confirm the renamed type's arithmetic matches the old one.